In the chapter-language fallback in SceneLobbyManager2, the local that holds the chapter's tail revision is called `name0`. The name says nothing about what the value is, so the code is hard to read and review. The variable should have a clear, descriptive name, and the behaviour should stay exactly the same.

When the saved chapter does not match, the selected language is neither none nor ru, and chapterIndex is within chapterAssetPacks, this block reads storyHeader.GetChapterTailRevision(chapterIndex) into `name0`. The value then has two uses. It is passed to IsLanguageSupported, and once the chapter is silently restarted it is stored as anthologyPlay.State.Checkpoint. The value is a revision number, so calling it `name0` is misleading next to the comment about moving the saved state to the revision that supports the language.

I am renaming the local to `tailRevision`, matching the getter it comes from. I am not inlining the call, because it would then run twice and the checkpoint must be exactly the value that was checked. The rename is purely local, so nothing else in the block or the file needs to change. Behaviour is unchanged, including that RestartChapterSilent still runs before the checkpoint is set. A compile plus the existing language-fallback behaviour is all there is to check.